The `AddFromDB` method in `PullPlanner.Models` takes its cable count as a parameter called `NOC`. That abbreviation is cryptic and sits next to the clearer `NumberOfCables` property it fills. The parameter should get a readable name so the signature explains itself, with no change in behaviour.

`AddFromDB` appends a new `CableCon` to `PD.Cables`. The id is the current count plus one, and the diameter, weight and cable count come straight from the arguments. The cable count arrives as `NOC`. The doc comment calls it "cable count", but the parameter name tells a reader nothing, and neither do the other short names. I'm renaming `NOC` to `NumCables` so the argument clearly lines up with `NumberOfCables`, and I'm updating the one place it is used, in the initializer. `COD` and `WT` stay as they are for now, to keep this change small.

Positional callers are unaffected. A caller that passes the argument by name (`NOC:`) would break, though, so I still need to search the project for named-argument uses before finishing. Behaviour doesn't change. An existing test that adds a cable and checks `NumberOfCables`, the diameter, the weight and the sequential `CableId` should keep passing as it is.